The J-001-DR-14 test stores, reads back and deletes a vehicle maintenance plan and its result, but it never checks that the plan appears when listing plans for a car over a date range. A comment says that listing cannot run in the test database. We need the test to cover that listing too, so regressions in the date-based plan view are caught.

Today KeepsVehicleMaintenancePlansAndResults inserts a plan for car "80" through F26_VehicleDriverMangementBLL: a 車検 check scheduled for 2024/05/10, every three months, with notice seven days before. It then reads the result, checks the cost and deletes the plan. It skips GetListVehicleMangementByDate entirely. The comment explains this by saying the by-date and by-car lists use OUTER APPLY, which the SQLite test database cannot run. I want to drop that exclusion and call the listing directly. If the query still fails against the test database, the test will show that clearly. One other thing needs to change for this.

The listing probably joins to carmaster, so a plan whose car has no master row would never show up. Before creating the plan I seed a carmaster row with code Code(80) and a name, in its own context that I save, so the row exists first. I then query Code(80) for 1 May to 31 May 2024, with the last argument null, and take Single(). That pins down that exactly one plan falls in the window. I compare the name together with actual_date, pinned at "2024/05/09" (the date the listing reports for the 2024/05/10 schedule), to catch any drift in how that date is worked out. The query runs before the delete, so the plan is still live.